Several test classes each define their own copy of the same input helpers. One helper presses a button for a frame and then releases it for a frame; it exists as Inventory.Press, Gui.Tap and DialogueTests.Press. Another moves the mouse to a viewport point and clicks there, and it appears in Gui.Click, PauseTests and MultiplayerTests. The copies have drifted apart in names and signatures. Each one is a place where frame timing could silently diverge. I want one shared version of each helper that every test calls, with no change to what the tests check or how many frames they take.

Today Inventory.Press sets the button down, runs Host.Frame, sets it up, and runs Host.Frame again. Gui.Tap and DialogueTests.Press are line-for-line the same. The click helpers vary more. Gui.Click derives the screen point from a target's transform position. MultiplayerTests.Click takes only x and fixes y at half the screen height. PauseTests.Click takes only y and hard-codes 640 and y × 720 for the mouse, then reuses that class's lambda-based Press for the mouse button. The behaviour is the same everywhere, so the duplication is just accident.

The shared Scene class already holds test-wide helpers such as Make and SaveFolder, so I'll put a Press(string) and a Click(float x, float y) there. Click takes viewport coordinates and scales them by Screen.width and Screen.height. It spends one frame on the move, one with the button down and one with it up. Taking both coordinates is better than keeping the one-axis variants, because each caller just passes the axis it used to fix. MultiplayerTests passes y as 0.5. PauseTests passes x as 0.5, which matches 640 only if the screen is 1280 wide. That follows from 640 and 720 but still needs a check against the test host's screen size. Gui.Click can stay as a thin wrapper over Scene.Click using the target's position, because its callers pass GameObjects. PauseTests keeps its own lambda Press for the Escape key, since that drives a key rather than a button.

In this file I delete Inventory.Press and point every caller at Scene.Press. That covers the assign-type checks, the item bar key and bumper presses, and the pause and resume sequence. The frame count per press stays at two, so assertions that depend on timing should hold without edits. No new test is needed. The existing suites are the check, and they must pass unchanged, especially the pause clicks that now compute x from the screen width.